In the loads form (Механика_нагрузки), the wind load Fv is chosen wrongly in three places. It should be taken from the user's entry on the main Механика form, or worked out from wind speed when that entry is blank. Today the code decides which of the two to use by checking a different, local text box. The result is that a user who types an explicit Fv on the main form may have it ignored, or may get the speed formula when they did not want it. Fv should follow the main form's own field consistently.

Each of the three calculation blocks sets Fv inside a Try. If TextBox5.Text is empty, it uses Механика.TextBox4 squared divided by 1.6. Otherwise it reads Механика.TextBox5.Text. The test looks at TextBox5 on this form, but the value it reads comes from Механика.TextBox5. These are different controls, so the check and the read can disagree. If the local box is blank but the user filled in Механика.TextBox5, the entered value is thrown away and the speed formula is used. If the local box has something in it while Механика.TextBox5 is blank, the code reads an empty string, the conversion throws, and the empty Catch leaves Fv at 0 without any message.

The fix is to make the emptiness test check Механика.TextBox5 in all three places, so the condition and the source refer to the same field. I am keeping the fallback formula and the silent Try/Catch exactly as they are. Changing how failed conversions are handled is a separate matter. The first block has a comment explaining the rule with the worked example 20 → 400 / 1.6 = 250, and it names the text box loosely, so I will qualify it as Механика.TextBox5 to match. The local TextBox5 probably still has some other job on this form, and I should check that nothing else relied on it controlling Fv.

A test should cover both cases with Механика.TextBox4 set to 20. With Механика.TextBox5 empty, Fv should come out as 250. With Механика.TextBox5 filled in, Fv should equal that value. Both results must hold whatever the local TextBox5 contains, and they must hold in each of the three blocks.